The licence-check example only runs the bare folder scan and refuses to start without exactly one folder argument, so it doesn't show what installer users actually see. It should run the installer's full interactive check, default to a given folder or the current directory, and print the outcome.

Right now Main insists on exactly one argument, prints a usage line and returns 2 otherwise. It then prints the result of new LicenseCheck().ScanPathForAsqFiles on that folder. That only exercises the scan. The prompt and folder dialog the installer shows around it are never reached, so the example can't be used to try out the real flow. I'll call the static LicenseCheck.PromptForCd instead, which is probably the installer's entry point. I'll pass the first argument if there is one, otherwise Environment.CurrentDirectory, as the default folder.

The call opens a Windows Forms dialog, so Main needs [STAThread]. With no usage error left, Main can become void. That means the process exit code no longer reports anything, and the printed result is the only output. I'll update the header comment to match. The scanner's refusals are still covered by the LicenseCheckTests. Because this path is interactive, the example itself has no automated test.